Some Statuses enum members carry awkward, inconsistent names: AtkPow, MatkPow and AtkRange. The status display control and other callers should use the shorter names Atk, Matk and Range. That keeps the enum consistent with its labels and with the RevisionData.Atk-style property names. The displayed columns and help text must stay the same.

The status control picks its column label, help text and bindings by comparing this.Status against members of Statuses. For ATK it checks AtkPow and binds the bonus to RevisionData.Atk. For MATK it checks MatkPow, and the RANGE branch checks AtkRange. The enum is being renamed to Atk, Matk and Range. Once that happens these comparisons will not compile, so I update each branch to the new member. The branch bodies, the column names "ATK:", "MATK:", "RANGE:" and the help strings stay as they are.

Alongside this, GetStatusType becomes an extension method on Statuses, so callers can write status.GetStatusType(). Any other code or markup that names the old members, such as XAML that sets Status="AtkPow", probably needs updating too, and I still need to search for those. A test should check that each new enum value still yields the same column label and the same bound RevisionData property as before.